Player lookups in the test helpers and in game scripts use bare numeric ids such as GetPlayer(0). Those indices can silently drift from the players configured in the Rewired Input Manager. Lookups should refer to the generated Rewired player constants, so a mismatch is caught at compile time.

Right now the tests fetch the first player with ReInput.players.GetPlayer(0). That happens in the button-press helper and in the joystick Back-button test. The same literal-index pattern appears in AutoControlSwitcher (player 0) and in VisualButtonMapper (players 0 through 3). The ids only work because the Input Manager happens to assign player 0 to the first entry. The actions already go through RewiredConsts.Action.ShootWeapon, so the player ids are the odd ones out. I'll switch every call to RewiredConsts.Player.Player0 through Player3. I'm keeping the GetPlayer(int) overload rather than looking players up by name string, because the generated constants are checked by the compiler and strings are not.

This probably doesn't change behaviour: the constants should still resolve to the same ids 0 to 3. That needs a quick look at the generated RewiredConsts file. The existing tests are already the pin. The press helper should still report GetButtonDown for player 0, and player.GetButton(ShootWeapon) should still be true after Back is held on the joystick.